The report-merging code that copies each child's profile summary, SAP summary and SAP-O pages into the main document uses names like node, childNode and cc. Together with similar terse names in the neighbouring files (cp, sa, oldCount, oldGoal), these make the code hard to follow. A reader cannot tell at a glance which body is the destination and which is the source. The names should say what each variable holds. The merged output must not change at all.

Right now the method takes the first body element of mainDoc and stores it in a variable called node. For each child ID it calls ProcessProfileSummary, ProcessSapSummary and ProcessSapO. For each non-null result it takes that document's first body as childNode, loops over its ChildNodes as cc, and appends a deep ImportNode of each one onto node. The comments already explain the import and the dropped head, but the names carry none of that meaning. Node in particular says nothing about being the main body that receives the content.

I'm going to rename node to mainBody, childNode to childBody, and cc to child, and do it in all three copy blocks so they stay identical. I considered folding the three repeated blocks into a helper. I'm not doing that here, because the point is readability without any change in behaviour, and renaming alone keeps the risk close to zero. Each childBody is declared inside its own if block, so reusing the same name three times doesn't conflict. I need to confirm that no other variable in the method's scope is already called child or mainBody, or the C# compiler will reject the code.

The other files get the same kind of clean-up: cp becomes profile, sa becomes dateParts, oldCount becomes objectiveRowCount and oldGoal becomes previousGoalID. The comments that mention the old names need updating too. No behavioural test is needed. The existing report generation should still build and produce the same output, with every child's body content appended in the same order.